In the OnTime registration wizard, a second order attempt can keep the close button from the earlier run. After a successful registration, the user steps back and orders again. If that retry fails, for example because the email is already registered, the status page still shows the old close button. That button should only appear when the current attempt succeeds, so a failed retry should leave it hidden.

The status panel sets CloseButton and CloseSaveButton visible only in ProcessOrder, and ProcessOrder runs only after the customer is created. Nothing hides them again. A user who reaches the status page with success, goes back with PreviousButton, and orders again keeps whatever visibility the last run left behind. The nearby comment says the close handlers read RegisterResponse without a null check and rely on the buttons appearing only after success. A stale button therefore breaks that rule: it is clickable while RegisterResponse holds the failed run's response.

The simplest fix is to hide both buttons at the start of each run, before ProcessRegistration is called. ProcessOrder then remains the only place that shows them. The comment should also mention the reset. The test registers successfully and confirms the close button is visible. It then goes back, confirms the dialog, and orders again with an already-registered address. It checks that the error message appears and that the close button is hidden.